Collecting a gem drop gives the player coins instead of a gem, so gems can't be earned from drops. Separately, gold drops that are disabled should stop reacting when the garden closes. Gem drops should credit a gem, and inactive drops should ignore garden closing.

In OnDrop, the coin amount comes from Random.Range and ends up between 1 and 4. The callback passed to ParticleManager.SpawnParticle is goldAction, and it is what actually credits the player when the particle arrives. In the branch that is meant for gems, a null goldAction is still filled with AddGold, so a gem drop pays out coins. I point that fallback at AddGem instead. I am not adding a new particle type or a separate spawn call, because the existing callback mechanism already covers both cases. I'll update the comment so it says the callback adds either coins or a gem. AddGem probably already exists on this class or its base, but I still need to confirm that, and confirm that it credits the right currency.

The object subscribes Despawn to Garden.GardenClosed, probably when it is enabled or spawned. Nothing ever unsubscribes, so a disabled or pooled drop still gets Despawn when the garden closes, and the static event keeps a reference to it. I add an OnDisable that removes the handler. I also need to check that the subscription is made again on enable, and that it isn't added twice. A test should pin two things: a gem drop increases gems and leaves coins unchanged, and closing the garden after a drop has been disabled does not call Despawn on that drop.